When the server closes its end of the connection, U3dSocket never recovers. The receive loop keeps spinning on a dead socket, sleeping and reading again, and calling Connect() afterwards does not bring back a working connection that delivers packets to registered handlers. A peer disconnect should end the receive loop cleanly. A later Connect() should open a fresh connection and resume dispatching incoming packets to the handlers registered with RegisEvent, without noise leaking into the log. Handler registration must also stay correct while the receive thread is dispatching.

Today, when clientSocket.Receive returns 0, meaning the peer closed, the loop just sleeps for a second and goes round again. The socket is never released and the thread never ends. Closed() only calls Close when the socket is still Connected, so a socket whose peer has already gone away is nulled without being closed. Connect() reuses whatever clientSocket holds, and that may be null after Closed(), or a closed socket that cannot connect again. I don't see Connect() starting a receive thread of its own, so a reconnect probably never reads anything. Meanwhile socketEventDic is a plain Dictionary. The receive thread reads it while RegisEvent writes it from other threads.

My fix: on a zero-length read, close the socket and continue, so the existing loop check sees the closed socket and exits instead of sleeping. In Closed(), Shutdown stays conditional on Connected, but Close is always called. In Connect(), I build a new Socket whenever the current one is not connected, and after a successful wait I start a background thread running ReceiveSorket. I still need to check where the first receive thread is started, so that the initial connect doesn't end up with two readers on one socket. The dictionary becomes a ConcurrentDictionary. Adding a lock would also work, but that means touching every access. I should still check that RegisEvent's add-or-replace logic fits the concurrent API.

A test should connect, have the server accept and then close, wait briefly, and call Connect() again. It then accepts the new client, registers a handler, sends a small packet, and asserts that the handler receives the body within a timeout. It keeps the new peer open so that no later test sees log output from the loop.